The game's test suites each carry their own copy of the same helpers. One finds the active objects with a given name across every root. One starts the game from the login scene and waits for the map. One opens a level screen directly. Within this test file, the steps that run a level out of moves and turn down the offer of more are also pasted three times. The copies are starting to drift. I want each of these written once, with the tests reading the same and still passing, so that changing how a dialog is found or a level is opened means one edit.

In this test file, Shown looks for a name by walking Host.Roots, taking GetComponentsInChildren<Transform> from each, and returning the first game object with that name that is active in the hierarchy. There is also a private StartOnTheMap. It adds a LoginSceneScript, waits until MapManager.Instance exists, and runs one more frame. Other test files hold near-copies. The network tests have a LogIn that does the same login-to-map steps, plus a Shown that does the same root walk with Any. The dialog tests filter the same way with Where. Several level tests call TestGame.Start, add a LevelManager, call LoadLevel and then RunUntilIdle(5f). None of this is specific to any one file.

The shared test class, TestGame, already holds Start, Stop and Until, so it is the natural home for these helpers. I'll add one primitive there, AllShown(name), which returns every active object of that name as an IEnumerable<GameObject>. Each caller keeps its own shape on top of it: this file takes FirstOrDefault, the network tests take Any, and the dialog tests take ToArray. A single enumerable works better than a family of Shown variants, because the callers really do differ in whether they want one object, a yes/no, or all of them. StartOnTheMap moves to TestGame unchanged. Because this file already calls Until unqualified, it probably imports TestGame's members statically, so its existing StartOnTheMap calls should still resolve once the private copy is gone. The network tests' LogIn is replaced by StartOnTheMap. Its version discarded the manager, and the new one returns it, which callers can ignore. OpenLevel(levelNo = 1, before = null) runs before after Start and ahead of creating the LevelManager, which is the order the level tests with a setup hook already use. Pushing the hook through keeps that ordering exact.

Inside this file, the sequence that ends a level comes up three times. It sets MovesPerformed to MoveGoal, waits for OutOfMovesDialogPrefab, clicks CloseButton, and waits for MessageDialogPrefab. I'll pull it into a local RunOutOfMoves(Level) rather than moving it to TestGame, since only these tests drive that flow. Each caller keeps whatever comes next: the first clicks CloseButton again, and the lives test asserts and clicks ConfirmButton. Only the shared prefix moves, so the helper has to stop at the message dialog and not click anything further.

The edge cases are about behaviour staying the same. FirstOrDefault over the lazy Where still stops at the first match, in the same root order as before, so which object Click picks should not change. Level is referenced in RunOutOfMoves's signature, so its namespace has to be imported. That is probably why WelleVo.Lorlabex.Core needs a using here. TestGame needs System.Collections.Generic, System.Linq and the CoreUI namespaces for the types it now names.

No new test is needed. The existing ones pin this down. Losing a life and the booster on a level, the lives countdown text, the second failure that leads to NoMoreLivesPrefab, and the network flows after login all have to keep passing unchanged. Anything they relied on that the shared helpers got subtly wrong, such as run-until-idle timing or the extra frame after the map appears, will show up there.